The COLLADA export misbehaves in two ways. The .dae file name is derived by replacing the extension text everywhere it appears in the input path, so a folder or file name that contains that text gets mangled. Also, when no library manager is available, the user is first told that the file stays in TEMP and is then also told it was generated at a library path that was never used. The file name should only swap the real trailing extension, and each run should report only the location that is actually true.

Right now `_dae_file` comes from `networkXmlfile.Replace(Path.GetExtension(networkXmlfile), ".dae")`. `Replace` rewrites every occurrence of the extension text, not just the trailing one. A path such as a folder named "x.xml.d" or a file named "a.xml.xml" therefore gets mangled. Only the file name survives into %TEMP% anyway, so a mangled directory part does no harm, but a mangled file name does. `Path.ChangeExtension` touches only the final extension, which is exactly what I want. After that, the file name is still combined with TEMP as before.

The second problem is control flow. The `IDS_COLLADAFILE_GENERATED` message with `_entrypath` sits after the if/else. The else branch, which handles a missing library manager, already reports the error and the TEMP path, and then falls through and also reports a library path. That path is probably meaningless there, since the import never happened. I move that submission into the success branch, right after the TGA cleanup, so each branch reports exactly one generated location. I also update the comments so they no longer describe the fall-through or the `Replace` behaviour.

Edge cases: an input with no extension gets ".dae" appended by `ChangeExtension`, which is reasonable. The `_entrypath` value and the file-deletion logic stay as they are. A test should check that a path with the extension text repeated, for example a file named "a.xml.xml", yields "a.xml.dae" in TEMP. It should also check that the no-library-manager branch emits only the error and the TEMP path message, with no library path message.